The seismic tank calculation code for API 650 is hard to read and review because many locals have meaningless names. Heading arrays are called s, ss, ssss and so on up to eight s's. The wave list is called FR_mod. Intermediate quantities in the overturning check have unclear names, and the loop variable over the normalized height positions is "tes". Reviewers checking the formulas against the standard cannot easily tell what each value represents. Rename these locals so their roles are obvious, with identical numerical results and identical output headings. Do the same cleanup for the AWWA counterpart's loop counters.

The API 650 routine builds several pairs of lists: periods, masses, the maximum wave, heights, primed heights, base shear, moments and primed moments. Each pair has a value list and a heading list, and each heading list is filled from a local string array. Apart from the wave array, those arrays are named s, ss, ssss, sssss, ssssss, sssssss and ssssssss. The wave values sit in FR_mod, its headings in hdngs_FR_mod and its heading array in Ftmod, even though they hold the "Max wave" value d. Further up, the impulsive pressure loop iterates over z_ad with a variable called tes. That variable is plainly the normalized height used in the (1 - z) terms of both the broad-tank and slender-tank branches. In the overturning block, Y_rs is just a copy of Savr, the vertical spectral ordinate. E_git is the liquid density reduced by 40 % of it, and Mwt is the SRSS overturning moment taken from moment[2]. None of these names tells a reader what the quantity is, which makes checking the formulas for t2 and J against the code tedious.

The cause is only naming. Nothing computes incorrectly, so the fix is a rename-only pass. I rename tes to zeta and give each heading array a name tied to its list, such as period_headings, mass_headings, wave_headings, height_headings, height_prime_headings, shear_headings, moment_headings and moment_prime_headings. FR_mod, hdngs_FR_mod and Ftmod become wave, hdngs_wave and wave_headings, which matches the API650_wave and API650_hdngs_wave fields they are assigned to. Y_rs becomes Sv, E_git becomes rho_eff and Mwt becomes M_srss. The existing comments already describe these quantities in those terms, so the new names line up with them.

I considered folding the repeated array-then-loop pattern into a helper, or initializing the lists directly from the arrays. That would change structure rather than just names, and it would make the review harder to confirm as behavior-neutral. Renaming keeps every expression, literal, heading string and coefficient exactly as it is, so anyone can check the change token by token. The AWWA routine already has descriptive array names but uses jgz as its loop counter. Switching those loops to i is the matching cleanup there.

The main edge case is name collisions. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So before settling on wave, zeta, Sv, rho_eff and M_srss, I need to check that nothing else in the same method already uses those names. If a field of the same name exists, it would be silently shadowed, so that needs a look too. The repeated use of i in the sequential for loops is fine because each is scoped to its own loop. I also have to rename every use of Y_rs, because it appears both in rho_eff and in the t1 factor of J. Missing one would fail to compile rather than go wrong quietly, which is reassuring.

Nothing outside these methods should need to change. The public API650_* and AWWA_* members keep their names and receive the same list contents.

A test should pin down that behavior is unchanged. For a representative broad tank (Rt/H at or above 1.333) and a slender tank, the test should compare the impulsive pressure list against values computed before the rename. It should also assert that each API650 heading list contains the same strings in the same order, that API650_wave still holds d, and that J and the resulting anchorage outcome text are identical for inputs on either side of its thresholds.